The polarity radio buttons on the MS selection form are declared as radPolary0, radPolary1 and radPolary2. "Polary" is a misspelling of "polarity", and it makes the code that reads and writes the query's Polarity value harder to read and search. A few other members in the graph code have the same kind of sloppy naming, such as btnFlx for the Fix button and a terse bg for the MsOneGraph backing field. I want these members to have correctly spelled, descriptive names, with no change to what users see or to how polarity is stored.

Right now the designer part of SelectMSForm creates three RadioButton fields, radPolary0, radPolary1 and radPolary2, and adds them to groupBox3. radPolary2 is labelled "±" and is checked by default. radPolary1 is "-" and radPolary0 is "+". The code-behind uses those fields in three places. When the form closes with OK, it maps whichever button is checked to selectMSQuery.Polarity (0 for +, 1 for -, 2 for ±). When the form loads, it does the reverse and checks the button that matches an existing query's Polarity. The validation routine shows "Polarity is invalid value .It cannot be Blank!" if none of the three is checked. The logic is sound. The problem is only that the name is misspelled everywhere it appears.

The fix is a plain identifier rename from radPolary* to radPolarity*. It has to cover every use: the field declarations at the bottom of the designer file, the instantiations in InitializeComponent, the groupBox3.Controls.Add calls, each property assignment, and every reference in the code-behind. Because these are private fields of a partial class, the compiler will catch any reference I miss, so a rename is low-risk. I'm keeping the numeric suffixes because the code-behind comment ties them directly to the polarity codes 0, 1 and 2. Renaming them to something like radPlus or radMinus would break that correspondence for no real gain.

I'm deliberately leaving the runtime Name strings ("radPolary0", "radPolary1", "radPolary2") and the designer section comments as they are for now. Only the C# field names change, so the Name property each control reports at runtime stays the same. Whether those strings should also be aligned still needs a look. In particular, the form builds a ComponentResourceManager, so I want to check whether any .resx entries or lookups by control name depend on the old spelling before touching them. Until I've checked, keeping the Name values means nothing that looks controls up by name behaves differently. When the designer next regenerates this file, it may rewrite the comments or Name values on its own, and I'll review that output when it happens.

The same cleanup applies in MsPanelGroup. btnFlx becomes btnFix everywhere: the declaration, the creation, both fraMenu.Controls.Add calls, the property block and the Click wiring. Its Name was already "btnFix" and its region was already labelled btnFix, so the field name was the only inconsistent part. The private backing field bg behind the public MsOneGraph property becomes msOneGraph. The property name and its get/set behaviour stay exactly the same, so external callers are unaffected. It's worth grepping the rest of MsPanelGroup for any remaining bare uses of bg, since that class is long and a missed one would fail to compile.

For edge cases, there is no change in behaviour to reason about. The checked default (radPolarity2 with Checked = true), the tab order (TabIndex 0, 1, 2), the locations, the sizes and the texts all stay identical. The one risk is a reference in a file I haven't updated, such as another form or a test that reaches these fields through reflection or by name. A project-wide search for "radPolary", "btnFlx" and "bg." is worth doing before building.

Tests should pin down the polarity round trip. Each of the three buttons, when checked, should produce Polarity 0, 1 or 2 respectively. Loading a query with each Polarity value should check the matching button. With no button checked, validation should return false. For MsPanelGroup, a check that setting MsOneGraph and reading it back returns the same instance is enough to confirm the backing-field rename.